EncryptDES and DecryptDES in TiCommFuncs swallow every failure and hand back the input text. A bad key or malformed ciphertext therefore looks like a successful result. Callers need these failures surfaced as exceptions so that bad data cannot pass silently as encrypted or decrypted text.

Right now both EncryptDES and DecryptDES wrap their work in a bare catch that returns the original string: encryptString on the encrypt side, decryptString on the decrypt side. A key that is too short, like "short", or input that is not Base64 yields the unchanged input. The existing test even asserts that fallback. A caller cannot tell "failed" apart from "worked". That is worst for decryption, where ciphertext would flow on as if it were plaintext. I want the catch blocks to rethrow with a bare throw, which keeps the original stack trace. I could instead return null or an empty string, but that is just another sentinel that callers might not check.

The test needs to flip. It keeps the round trip of "条码 A-001" with "Key12345" and asserts it still decrypts back. It then expects ThrowsAny<Exception> for three cases: encrypting with a short key, decrypting valid ciphertext with a short key, and decrypting text that is not Base64. I use ThrowsAny because the exact exception type depends on the crypto and Convert internals. Existing callers that relied on the pass-through probably need a look.